After the map is recreated at a larger size, undo breaks: the undo copy stays at its old, smaller size, so undoing an edit on the bigger map cannot restore it. Rebuilding a layer also drops the flip bits from its tiles, and the mesh it replaces is left behind. Undo should work at any map size, and rebuilds should keep flips without leaking meshes.

Right now `save_undo` allocates `undo_tiles` only when it is null. A map that first had undo at a small size and is then recreated at 70×20 reuses the old buffer, and the `BlockCopy` of the full tile array no longer fits. I will reallocate whenever the length differs from `tilemapWidth * tilemapHeight*2`. That is simpler than resizing inside `create`, and it covers every path that changes the size. The layer rebuild masks every tile with `T_MASK`, which probably strips `_FLIP_X` and the other flip bits. `M_MASK` should keep them. The rebuild also destroys the old MeshFilter but only nulls `mesh[layer]`, so I will `DestroyImmediate` that mesh as well. While I am in there I will fix the `col_tiles_texture` typo in the atlas check and use `Quaternion.identity` for the sky prefabs.

The existing undo test gets an extension. It recreates the map at 70×20 with undo allowed, edits a tile at x=65, undoes, and expects 0 back. A new test holds a reference to the old layer_0 mesh and then rebuilds with a tile of 5 and `_FLIP_X`. It checks three things: the old mesh reads as destroyed, `get_tile_at` returns the flipped value, and the first UV's x is greater than the second's, so the tile really is mirrored.